A feather dropped on a bird while that bird is still evolving is used up without doing anything, so the player loses an element for nothing. Such a feather should go back to its element button, so the player can use it again once the bird has finished evolving.

The existing test launches a bird, feathers it once, waits 1.5 seconds, feathers it again, waits 1.5 seconds, checks that it is "FlyingBird1(Clone)", and expects a count of 1 on "ElementButton0" and the combination "F". That covers only drops onto a bird that has settled. A drop that lands in the middle of an evolution is probably counted as used even though it has no effect, which makes the fight harder through no fault of the player. The fix belongs in the game's feather handling. There, a drop onto an evolving bird should be refunded to its button instead of being consumed. It should not be queued, because the bird should still end up with the single element "F".

To pin this down, I feather twice in a row at the same spot, so the second drop hits the bird while it is evolving. After the wait, I assert that the bird is still "FlyingBird1(Clone)". Then I give it one more feather as before. Now I expect the button count to be 2 instead of 1, which shows the mid-evolution feather came back. The combination should still be "F", showing it was not applied either. The steps after that, with feather 1, should behave as they do now.